Under Mono, the betting exchanges settings grid (and the bookmakers grid, which behaves the same way) cannot be used to add rows properly. When you click the empty new line, two rows appear and the lower one gets edited. The typed name is not picked up when the code is proposed. Clicking the Default cell misbehaves. OK can fail on a blank row or save rows that never passed the row checks. Adding exchanges, choosing the default and saving with OK should work under Mono as they do on Windows.

Today the exchange form reads the typed name in its cell handler from the cell's Value, wrapped in a Try that falls back to an empty string for a DBNull cell. Under Mono that handler runs before the typed text has been committed to the cell, so it sees an empty or old name and the proposed code comes out wrong. Reading EditedFormattedValue instead gives the text as it currently sits in the editor, which is what I actually need there. I keep the Try/Catch, because CStr can still throw.

The deeper problem is the click on the grid's new line. Mono's DataGridView turns that click into two rows and starts editing the lower one. I could try to clean up after the fact in CellMouseClick by deleting the stray blank row. That fights the grid after it has already diverged, and the row indices in the event would already be off. Instead I handle MouseDown. If the form is filled (boFormNaplnen) and the hit test lands on NewRowIndex, I add a real row to the Exch DataTable myself, the same way Load adds rows. I clear boFormNaplnen and AllowUserToAddRows around it so my own handlers stay quiet and the grid doesn't synthesise another new row. The click then lands in an ordinary bound row. Book gets the identical handler so both forms stay in step.

Once the new-row placeholder is in play, the default-clearing loop in CellMouseClick writes False into every other row's Default cell, including the new row. That is probably what materialises an extra row. So I skip rows where IsNewRow is true.

Saving has two gaps. SubZachranaRowsExch reads the code with CType(..., String), which throws on a DBNull cell from a blank row. Convert.ToString turns DBNull into "", and the existing blank/"????" filter then skips the row. Separately, Mono never raises RowValidating, so nothing checks the rows before OK saves them. In butOK_Click I call DataGridViewExch_RowValidating myself for every non-new row, passing a DataGridViewCellCancelEventArgs on the name column. If any call sets Cancel, I return before saving. The new row is excluded because validating an empty placeholder would always fail.

A test should drive the real forms for both Book and Exch. It should simulate left clicks at cell centres through the grid's protected mouse methods, type a name and press Tab, twice. Then it should assert that the non-new rows are exactly the original plus the two new ones, with proposed codes such as B365 for "Bet365", ALPH for "Alpha Beta", and Default False. After that it should click a Default cell, delete a row and press OK, and check that the database table holds exactly the remaining rows with the right default flag. A watchdog should guard against the UI hanging.